The PDM action classes, nomenclature fetch among them, cast the shared `ArasHelper` to the concrete `CadSync.ArasUtilities` every time they call `IsNullOrEmpty` or `RequireItem`. The repeated casts clutter the code and tie every action to that one helper class. If a different helper implementation is ever supplied, each call would fail at runtime with a cast error instead of a compile-time check. Actions should call these two helpers directly on `ArasHelper`, the way they already call `DialogAttrsItemToDictionary`. Every action's behaviour, including its responses and exceptions, must stay exactly as it is.

In `FetchNomenclatureAction`, each check against `IsNullOrEmpty` and the single `RequireItem(resultItem)` call go through `((CadSync.ArasUtilities)ArasHelper)`. The first check guards the configured method name and throws `PwbException("FetchNomenclatureMethod not defined", "")` when it reports true. The rest guard the `message`, `Description`, `Nomenclature`, `UseNomenclatureForInstanceName` and `Info` attributes, in both the collection branch and the single-item branch. The same pattern appears in the part-number fetch, the context-product code and `ProcessMultishapeAction`. That last one already calls `ArasHelper.DialogAttrsItemToDictionary` without any cast.

That contrast points to the cause. The declared type of `ArasHelper` on `CadSync.PdmAction` probably exposes some helpers but not `IsNullOrEmpty` or `RequireItem`, so callers downcast to reach them. I need to confirm what that declared type actually is, and whether anything other than `ArasUtilities` is ever assigned to it.

The code suggests a cheaper fix: cast once into a local at the top of each method and reuse it. That keeps the runtime cast and the dependency on the concrete class, only with less noise. I would rather make both members reachable through the declared type. Then the compiler checks every call site, and the action code reads the same for all helpers. This means the definition of that type has to change, together with anything that implements it. Each implementation must supply both members with the same semantics as `ArasUtilities` today.

Overloads need care. `ProcessMultishapeAction` calls `RequireItem` with one argument in some places and, in others, with an item, a message string and a `null` third argument. Both forms must resolve to the same behaviour as now. The bare `null` must not become ambiguous between overloads once they sit on another type. `IsNullOrEmpty` also has to keep exactly its current notion of "empty", whatever `ArasUtilities` treats as empty today, because every response element here depends on it.

Every action that uses the cast has to change in the same pass: part-number fetch, context products, multishape processing and this nomenclature action. Any others that still use the cast probably need the same edit, and I should search the whole project for the cast rather than trust my memory. The comments about `IsNullOrEmpty` guarding the method name stay accurate, since the check and the throw do not change.

Tests should pin down behaviour that must survive unchanged:
- An empty configured method name still throws with "FetchNomenclatureMethod not defined".
- `RequireItem` still rejects an error result before `isEmpty` is consulted.
- An empty result still returns the response with nothing appended.
- For a collection, each index gets its own suffixed elements, and the single-item branch produces the `_0` forms.
- `UseNomenclatureForInstanceName_<i>` appears only when a non-empty `Nomenclature` exists for the same index.
- Empty attributes add no element.

Comparing responses from a fixed mocked result before and after would catch any drift.